The W-2 wage details that the self-employment tax summary carries are named as if they were only an owner offset flag. Those names no longer fit how the summary record describes them, so the call that builds the summary has to follow the record's clearer naming. Separately, the business-use share of an asset's cost should be worked out one consistent way wherever depreciation needs it.

Today the summary is built with the named arguments OwnerW2OffsetApplied, OwnerW2SocialSecurityWages, OwnerW2MedicareWages and HasW2WagesSource. The values passed are ownerOwnsQualifyingW2, ownerW2SsWages, ownerW2MedicareWages and handoff.HasW2Wages. The record's parameters are being renamed to UsesW2Wages, W2SocialSecurityWages, W2MedicareWages and W2WagesAnswer. Because this call uses named arguments, it will not compile until it uses the new names. I keep every value exactly as it is. Only the labels change, so the filing status text and ctx.FilingStatusChosen are unaffected. Other callers of the record, and any UI or export that reads these properties, probably need the same rename, and I still need to check them.

For depreciation I add one small static helper that returns cost times BusinessUsePct divided by 100m. Decimal arithmetic keeps cents exact, 100 percent returns the full cost, and 0 percent returns zero. It sits beside the first-year MACRS disclosure code so the depreciation paths can share it rather than repeat the multiplication. A test should pin the basis for a partial business-use asset, and check that the summary still carries the owner's W-2 Social Security and Medicare wages and the answer to the W-2 question.